The generated controller for administrative documents builds its hyperlink query string by writing search criteria values straight into the URL. When a user searches for free text such as all words, a name, a description or a country, any spaces, ampersands, equals signs or other reserved characters go into the link unescaped. The resulting link breaks or gets misread: an "&" in a name starts a bogus parameter. Text-valued criteria should be URL-encoded so that a link reproduces the search exactly. Numeric values such as the page number should keep appearing as they do now.

Right now each criterion in the hyperlink builder follows the same pattern. It checks that the field has a value (for search-criteria fields, also that SearchCriteria has a value), appends '?' or '&' depending on firstCharacter, and then calls AppendFormat with "Field={0}". That formatting is only the value's default string form. The comment says so plainly: values get no further conversion. This is fine for a page number like 3, but AllWords2Search, Name, Description and Country are free text. A value containing "&", "=", "#", "?" or a space ends up in the URL raw and corrupts the query string.

The fix is to run those text values through Uri.EscapeDataString before they are appended. I first pass them through string.Format("{0}", …). That gives the same string the current code produces, because these fields look like nullable wrappers and may not be plain strings, and EscapeDataString needs a string. I'm choosing EscapeDataString over something like HttpUtility.UrlEncode because it lives in System and encodes spaces as %20, which makes sense inside a query value. I leave PageNumber and other non-text criteria alone so their output doesn't change. State and any criteria further down the file probably need the same check to see whether they carry text. I'll update the comment so it says text values are escaped too. The namespace probably already imports System, but I need to confirm Uri resolves.

Edge cases: an empty string escapes to empty, giving "Name=". The HasValue guards still leave out any criterion without a value. Non-ASCII characters come out as UTF-8 percent-encoding. A test should build the link with a Name of "a&b c" and assert the output contains "Name=a%26b%20c". It should also check that the "?" and "&" separators still appear in the right places, and that PageNumber=3 is unchanged.